When a backup, download or restore request fails, the handlers turn off service/factory mode. If turning it off also fails, the error must be logged and the original failure response must still reach the caller. Each handler does this its own way today, and some drop the error without logging it. All of them should behave the same way.

In this backup handler's failure path, after logging the original error, the code wraps ServiceFactoryModeUtility.DisableServiceFactoryFunctions in its own try/catch. The catch logs the second exception so the failed response still goes back. Several other handlers repeat the same block with slightly different variable names. Two BackUpParameters handlers use a bare catch that logs nothing, so a device failing during cleanup leaves no trace. One restore handler guards the same cleanup with modesEntered. I'd rather put this "disable, but never throw, and log" rule in one place than keep fixing each copy.

So I'm giving ServiceFactoryModeUtility a wrapper that calls DisableServiceFactoryFunctions and logs any exception through LoggerUtility. That needs the Welbetor.IA.Rcct.Common using. Every handler will call this wrapper. The existing conditions, including modesEntered, and each handler's response assignment stay as they are. A test should throw from the device write during disable and check two things: the handler still returns its failed response, and the second error is logged.